This file declares the same namespace twice: once for the connection-state enum and delegate, then again with its own using directives for the state details class. I'd like a single namespace block with the usings at the top, to match the rest of the code. Behaviour must not change.

Right now the file opens the Objects namespace with no usings. It declares the connection-state-change enum and the `ConnectionStateChangedEvent` delegate, then closes the namespace. It reopens the same namespace, places `System`, `System.Text` and `Cyretix.As.Oib.Common.Utilities` inside it, and defines the class holding the proxy-to-service, service-to-application and service-to-core states. The split has no purpose and makes it look as if the second block belongs somewhere else. I'll move those three usings to the top of the first block and drop the second namespace header so everything sits in one block. I could put the enum and delegate in their own file instead, but they are small and only make sense next to the details type, so merging is the lighter choice.

The usings stay inside the namespace, so name resolution for the details class is unchanged. The enum and delegate now also fall within those usings. They probably reference nothing that could become ambiguous, which a build will confirm. There's no runtime change. A clean compile and the existing connection-state tests, including the disconnect check in `MonitoringTests`, should still cover the behaviour.